When a device reply arrives cut short, the reading functions can fail instead of reporting "no reading". One reply cut after its command byte, and one cut after its first data byte, are two examples. Such a failure may also leave the port marked busy. Short or truncated replies should simply yield no value (false or an empty result), and the port should stay free for the next command.

In the reply parsers, B[2] is the payload length, B[3] the command and B[4] the status byte, and the payload is copied from index 4. The guards do not match that layout. The status path checks Length >= 4 but then reads B[4], so a four-byte reply indexes past its end. The payload check uses Length >= B[2] + 3, but copying B[2] bytes starting at index 4 needs B[2] + 4 bytes. A reply cut after its first data byte therefore passes the check and the copy overruns. An out-of-range read probably escapes before the busy flag is cleared, which would explain a stuck IsComBusy. I'll tighten the guards to Length >= 5 and B[2] + 4 in every copy of this parsing, including the retry branches and the command-matching path that already requires seven bytes. I'm fixing the bounds rather than catching the exception, because a caught exception would hide the bad frame and the busy-flag cleanup would still depend on it.

The test should feed a reply truncated at its command byte, one truncated after one data byte, and a parameter reply truncated at its command byte. Each call should return false or empty and leave IsComBusy false, and exactly three frames should be sent.